The station logo handling only works on a Windows CE-style device. Logos and the album cache are looked up under a root-anchored, backslash-separated "\Application Data\Miasto Muzyki\station images\" path. The rest of the app is moving to a relative "Application Data/Miasto Muzyki/..." layout with forward slashes. This form must follow that layout so local station IDs are still detected. Logos should also still display after being added to the image list.

Right now `src` and `nofile` are absolute backslash paths. When I compare cached logos against the station list, I split each file path on '\\' and take element 4. That index only works because the leading backslash yields an empty first element before "Application Data", "Miasto Muzyki" and "station images". The other forms are switching to relative forward-slash paths, so this form has to match. Otherwise it looks in a different folder from where the images are copied. I'll change both path fields, split on '/' in both loops, and drop the index to 3. With no leading separator, the file name moves one position earlier. That index only holds if `sFile` keeps the same relative prefix as `src`. If the file enumeration returns absolute or differently separated paths, index 3 is wrong, so that still needs a look.

Separately, each loaded `bmp` is disposed right after `station_logos.Images.Add`. The image list probably keeps a reference rather than a copy, so disposing it can leave broken logos. I'll stop disposing there. A test should check that `sids_local` holds bare file names and that the logos render.